The order despatch notification job in the management integration service has three problems. A stale data-exchange record older than a day never actually leaves the database. A missing or unreadable despatch change date on a user resets the "last update" marker to the earliest possible date. A database failure can still be reported as a success. The job should keep stale locks cleared, keep a reliable last-update marker, and report failures truthfully.

The job checks the last data-exchange entry and, if its DateTimeStamp plus one day is earlier than now, calls dataExchangeRepository.Delete. Nothing saves that deletion, so the row probably stays, and the next run sees the same stale entry again. I'll call SaveChanges right after the delete. Per-user handling has a similar flaw. DateTime.TryParse writes straight into lastUpdate, and on a parse failure it sets it to DateTime.MinValue, which throws away the value built up earlier. The existing comment already describes this. Even a successful parse can move lastUpdate backwards if an earlier user has a later date. I'll parse into a local and assign only when parsing succeeds and the result is greater than the current lastUpdate. That makes lastUpdate the latest valid date across users. Null, empty or garbage strings leave it unchanged.

In the database-failure catch, the code sets response.Success = false, but after the catch it overwrites that with bSuccess, which may still be true. Setting bSuccess = false inside the catch keeps the failure. Tests should cover these cases. A day-old exchange entry should be removed and persisted. A sequence of users with valid, invalid and out-of-order dates should leave lastUpdate at the maximum valid date. An exception in the database step should produce Success = false.